The document model in this library no longer builds against the current concept classes. In the root-chapter lookup, in the BIM selection sync and in the refresh that follows a concept or code-label selection, it still uses the old member names for the root flag and the breakdown list. It also notifies a code-identifier property on the concept collection that no longer exists. These call sites need to use the current names so the project compiles again. Root lookup, selection and view refresh after a code-label change should behave as before.

In this part of the document class, the code uses the concept model's root flag in two places. One is the fallback root-chapter lookup when `Conceptos.CapítuloRaiz` is null. The other filters the root out of the recursive ascendants before selecting their elements. It reads a concept's breakdowns in three places: when selecting BIM elements for selected concepts, when selecting them for the non-root ascendants, and when telling the newly selected concept's views to re-read them. All of these use names (`EsRaíz`, `Descomposiciones`) that the concept class apparently now spells `EsRaiz` and `Descomposición`. The related copy/paste code elsewhere already moves to `EsRaiz` and `Descomposición`, so I follow that spelling and keep the logic of each expression unchanged.

The code-label change handler is the one place that is not a plain rename. When `RótuloDeCódigosSeleccionado` changes, the handler notifies `Conceptos` about `IdentificadoresDeCódigo` because concept code identifiers depend on the selected label. That member is gone. I notify `ColecciónObservable` instead so bound views re-read the concepts, and through them the identifiers. I considered adding a dedicated notification on each concept. Notifying the collection property matches how the document already uses `NotificarAVistaCambioEnLaPropiedad` with `nameof`, and it needs no new member. One risk: a view bound to the whole collection may rebuild the list and lose scroll or selection state. That still needs a look in the concept tree view.

For edge cases: the root fallback must still add nothing when neither a cached root nor a flagged root exists. The ascendant filter must still exclude the root so its breakdown does not drag in every element. `SelectMany` over concepts with empty breakdowns simply yields nothing. The null-conditional on `ConceptoSeleccionado` stays, so clearing the selection does not throw.

Other callers probably still use the old names. Building the project will find them, and the undo batch that surrounds the code-label refresh is not touched. A test should pin these points. Changing the code label raises a property-changed notification for `ColecciónObservable` on `Conceptos`. Selecting a concept raises one for `Descomposición`. With `CapítuloRaiz` null, the first concept with `EsRaiz` set is used as the root entry. Selecting an entity selects the breakdowns of its non-root ascendants only.